Restoring a saved Rigidbody setting can lose its constraints. The settings are applied with freezeRotation after constraints, so a restored body can end up with the wrong rotation freeze, for example a partial per-axis freeze wiped out. Restore should reproduce the saved constraints exactly.

The restore extension copies each field of the saved setting onto the rigidbody. It assigns constraints and then, a few lines later, freezeRotation. In Unity, freezeRotation and constraints are coupled. Setting freezeRotation writes the rotation bits of constraints: true sets all three, false clears them. So whatever rotation freeze the constraints value held, full or per-axis, gets overwritten by the later freezeRotation assignment. A saved body with only FreezeRotationY and freezeRotation false comes back with no rotation freeze at all.

I'll move the freezeRotation assignment ahead of constraints so constraints is the last word on the rotation bits. I'll leave a comment explaining the order so nobody re-sorts it alphabetically. Skipping freezeRotation entirely would also work, since constraints carries it, but keeping it is harmless and explicit. A test should round-trip a body with a partial rotation freeze and with a full freeze, and assert that constraints matches after restore. Other setters elsewhere that touch both fields probably need the same look.